Loading the donation breakdown for an appeal throws whenever a donation in that appeal has no payments applied to its invoice yet. The summary should load for every appeal, and an unpaid donation should simply show as not paid.

The breakdown query projects each donation in the appeal to its DonationType, its Amount and a Paid figure. Paid sums pd.Amount over the tw_PaymentAppliedToInvoices rows matching the donation's InvoiceID. In SQL, SUM over no rows returns NULL, not zero. Because the projection's Sum is over a non-nullable decimal, materialising that NULL fails with an InvalidOperationException. So any appeal with an unpaid or uninvoiced donation cannot be summarised. The same pattern sits in the fund campaign queries and needs the same fix there.

I cast pd.Amount to decimal? inside the Select, so Sum returns a nullable result and NULL comes back as null. Wrapping the whole expression in a coalesce inside the query is less clear, and catching the exception afterwards is worse. The catch is that Paid becomes decimal?. Later code that adds or compares Paid would silently get null or false, so I still need to check those uses and treat null as zero. A test should build an appeal with one paid and one unpaid donation, then assert that the breakdown loads and the unpaid one counts as zero paid.